Callers that handle several owners at once can't work out which owner's products each owner actually uses. Owners may borrow another owner's product catalogue via SKU_OWNER_ID. We need a batch lookup from owner id to product-owner id, so product lookups don't go to the wrong owner or query per owner.

Today the common owner helpers work on a single owner. The one right after this spot, the "转化货主" conversion, takes one ownerId. Code that deals with a list of owners would have to call it once per owner and hit the database each time. What those callers need is one query returning, for each owner, the owner whose products apply. That is SKU_OWNER_ID when it is set, and otherwise the owner itself.

I'll resolve CrudRepositoryBase from the work context and read the owner rows for the given ids with no tracking, then build a dictionary. Ids with no owner row are simply left out, so callers must handle a missing key. An empty SKU_OWNER_ID falls back to the owner's own id. I group by OWNER_ID and take the first row so that duplicate rows can't make ToDictionary throw. A test should pin down three cases: an owner with SKU_OWNER_ID set, one with it null or empty, and an unknown id that is absent from the result.